When roombooks are saved to the geometry dataset, their set reference is often missing. Sets can be absent from the dataset, and a set with an empty name is silently dropped. Every roombook should end up linked to a real set row, with unnamed sets filed as "NoSet".

The roombook save loop takes its SetID from dataSet.GetSetIDByName(room.Setname, 0). That only looks up an existing row. If the set was never written to the dataset, the lookup finds nothing, so the room loses its set. The reader side registers these sets with AddSet, and that now happens with PrimitiveType.RoomBook rather than Room. So the set has to be written under type 0 (RoomBook) as well, not just looked up. I'll call SaveSetToDataSet(ref dataSet, prj, room.Setname, 0) so the row is created when it's missing and its ID comes back. I still need to check that this helper returns the existing ID and doesn't insert a duplicate.

AddSet has a separate bug. When SetName is empty it builds a "NoSet" PrimitiveSet into a local, addSet, and never uses it. The original nameless set gets added instead. Assigning the new set back to pSet fixes that, and the existence loop then checks "NoSet". A test should import a drawing and assert that each RoomBooks row has a valid SetID, and that an unnamed set comes out as "NoSet".